The repository that builds SQL parameters for the document-attachment fields (DO_Type, DO_Piece, DM_Intitule, DM_Fichier, DM_Transmettre, cbCreateur, cbModification) does not compile under the C# language version the project builds with. Each field picks either its own value or DBNull.Value in a conditional expression, and the compiler cannot give that expression a type. The project should build again with the same behaviour: a missing or null field is sent as SQL NULL, and a present one is sent as its value. The same nullable pattern used elsewhere in the data layer should be written consistently.

In the parameter switch, each case sets the SqlDbType and then assigns parameter.Value from an expression such as item.DO_Type.HasValue ? item.DO_Type : DBNull.Value. The two branches are a short? or a string or a DateTime? on one side and DBNull on the other. No implicit conversion exists between them, so the conditional has no natural type. Only a compiler with target-typed conditionals would accept it by converting both branches to the object property type. Our build evidently does not, so this fails. The intent, stated in the existing comments, is that a missing number or date is stored as NULL rather than zero or an empty value.

The smallest fix is to cast the value branch to object in every case. Then DBNull converts to object and the expression types cleanly. The alternative of casting DBNull.Value to object, as another repository does, works equally well. I cast the value side here so every case reads the same way. The runtime result does not change. Boxing a short? or DateTime? that has a value boxes the underlying short or DateTime, and the HasValue and null checks mean the value branch is never taken for an empty nullable. Strings pass through unchanged. The existing comments on the SmallDateTime minute precision and the 1900 to 2079 range still hold, because the SqlDbType is left alone.

Related repositories are getting the same treatment: the conditional parameter assignments, and the row-reading code where bare null branches become typed nulls for consistency. Other repositories probably need a look for the same construct. A test should check three things: each field yields DBNull.Value when null or empty, each yields the boxed underlying value when set, and an unknown column name still returns null.